The helper that produces the random salt and IV for Encrypt has a name promising 256 bits, yet it returns 16 bytes, as its own summary says. The name misleads anyone reading or checking the encryption code, so it should match the 128 bits actually produced.

Inside Generate256BitsOfRandomEntropy the buffer is allocated as new byte[128 / 8], which is 16 bytes, and the XML summary already says "Returns 16 random bytes for use as the salt or the IV." Only the method name claims 256 bits. Encrypt calls it twice, once for saltStringBytes and once for ivStringBytes. I am fixing the name so it agrees with the size, not the other way round. Growing the buffer to 32 bytes would change the layout of the output, and a decrypt path probably relies on the current salt and IV sizes. It would also clash with the 16-byte IV that AES expects.

So I rename the method to Generate128BitsOfRandomEntropy and update both call sites in Encrypt. The body, the comment and the output stay as they are. The method is private, so nothing outside the class should reference it, though I still need to search the class for other callers. A test should check that an Encrypt and then Decrypt round trip still returns the original plaintext.